In the ranking popup, pressing the inspect-hero or cheer buttons before any ranker row is chosen can fail, because the code looks up the ranking list with an unset selection. These actions should simply do nothing when no ranker is selected, so players do not hit an error or broken popup state.

InquiryRanker, SendCheer and SendFieldOfHonorRankingCheer all index m_rankingInfoList with m_nSelectedRankingIndex right away. They compare the entry's AccountHeroId against the selected character's own id, or check whether CheerAccountHeroList already contains it. When nothing is selected the index is probably negative, so that first access throws out of range before any toast or request runs. I still need to confirm where the index gets set to a negative value, such as on opening or after a list refresh.

I'll put an early return at the top of each of the three methods when the index is below zero. That keeps the fix inside the actions that use the selection, rather than trying to disable buttons in every place the selection can be cleared. The guard does not cover an index at or past the list length, which can probably happen if the list shrinks after a refresh. I'll leave that alone for now. A test should call each action with no selection and check that no exception is thrown and no toast or request is sent, and that a valid selection still behaves as before.